Workflow actions build their internal user sessions with an execution context of their own. Other system-run sessions, such as batch import, object functions and configuration export, are being moved onto one shared system execution context. Workflow actions should use that same context, so that anything that checks the execution context treats them like the other system sessions.

This service builds a Usersessions object in two places. One is where the business calls run as the workflow's creator, with the workflow's system reference. The other is where the list of WorkflowActionObject entries is assembled. Both set CurrentExecutionContext to ExecutionContext.ContentserverDefaultContext, with UiCulture "en-GB" and User and Usergroup taken from _dtoW.Usercreated. The other system-created sessions are moving from CLI, Elevated, BusinessServices and SystemContext to ExecutionContext.DvImportContext. If the workflow sessions keep their own value, they become the odd one out, and the old member is probably on its way out of the enum.

I could add a separate workflow-specific context. I won't, because the point of this work is to merge the system contexts into one, and a new member would undo that. Only the execution context changes. User, group and culture stay as they are, so calls still run as the workflow's creator. While I'm here I'll drop the unused WorkflowActionHelperPlugin using.

Any remaining references to ContentserverDefaultContext elsewhere still need a look. A test should check that both sessions carry DvImportContext and still use the creator as user and group.